The test methods in this games test class begin with short codes such as G22_, G30_ and S1_. The codes mean nothing to a reader. They are numbered with gaps, and they mix series: S1_ sits among the G-numbered tests. They also make the test runner's output harder to scan. I want every test method named only by the behaviour it checks, with the code prefixes gone and nothing else in the tests changed. The suite's names should read as plain descriptions, so a failing test explains itself.

Every test in this class is an xUnit [Fact] whose method name begins with a short code and an underscore, such as G22_, G23_, G35_ or S1_. The part after the underscore already says exactly what the test checks, for example DoorControllerKeepsTheFirstDoorAndHidesTheRest or TestGrilaAsksNineQuestionsScoresAndRestarts. The prefix adds no information. It is an unclear label, and the runner shows it first. The numbering has gaps (G26, G29 and G31 to G34 do not appear in this class), and one test carries an S prefix in the middle of the G series. Anyone reading the results learns nothing from the codes, and a sort by name groups tests by code rather than by the component under test.

The fix is to strip the prefix from each method name and keep the descriptive remainder as written. I considered keeping the codes and adding a DisplayName to each [Fact], or moving the codes into traits. Either way the noise stays in the source and the readable name is kept in two places. The codes carry no meaning I need to keep, so deleting them is simpler and leaves one source of truth. The test bodies stay exactly as they are: Engine.Reset(), FreshFolder(), the SettingsFactory setup, SceneManager.LoadScene("Interface") and all the assertions. This is purely a rename.

The main edge case is a collision. Two tests in the same class that differ only by their prefix would end up with the same name, and the project would no longer compile. I need to check every stripped name in this class, including the ones further down that I am not touching directly. The names I am renaming here all look distinct, but I will confirm that against the whole class. Tests in other classes can share a name without conflict, because xUnit identifies them by their fully qualified name.

Something outside the source may also refer to these tests by their old names. A CI filter, a run script or documentation could select tests with a pattern like G2*. Such a filter would silently match nothing after the rename. I need to search the repository for the old identifiers and for any prefix-based filters before I finish. Helpers such as MakeElevator and FreshFolder keep their names, since they never had a prefix.

The companion test classes almost certainly use the same scheme. A GameScriptsA class or similar would probably hold G1_ to G21_, and the S series may continue elsewhere. Those classes should get the same treatment so the suite is consistent. Leaving half the files prefixed would defeat the purpose. I will also check for ordering attributes or custom orderers that rely on alphabetical method names. If any test depended on running in that order, the rename would expose a hidden coupling that needs its own fix.

No new test is needed to pin this down, because no behaviour changes. The check is that the project builds and that the runner reports the same number of tests in this class as before, all passing. A lower count would point to a collision or a filter that no longer matches. A new failure would mean some test was sensitive to run order. I will also scan the discovered test names to confirm that no stray prefix or leftover underscore remains.